Animations don't work in the desktop host that stands in for the phone. When a page fades, slides or scales a view (and especially when it awaits the animation before going on), the animation either fails for lack of an animation manager or never runs, so the screen ends up in the wrong state or the flow stalls. On a real phone these animations play on the UI thread at the display's frame rate and then finish. The host should behave the same way so that animated pages look and complete as they do on the device.

Right now Phone builds the App, calls CreateWindow with an ActivationState whose MauiContext wraps the app's Services, and then attaches Alerts. The Window never gets a handler. MAUI's view animation extensions probably find their IAnimationManager through the handler's MauiContext, walking up from the view toward the window. With no window handler, and with the app services probably registering no animation manager, there is nothing for them to find. So any FadeTo or TranslateTo that a page runs has nothing to tick it.

On a phone the animation manager belongs to the window, and its ticker is the display clock. I want to copy that shape rather than registering a manager in the app-wide container. I'll give the Window a minimal ElementHandler whose platform element is just an object, and set its MauiContext to one built over a small service provider. That provider returns the window's own AnimationManager when asked for IAnimationManager and passes every other request through to the app's services, so nothing else the pages resolve changes. The ticker behind the manager uses a timer from the host dispatcher, which means Fire always runs on the UI thread, as it would on the device. Its interval is 1000/MaxFps milliseconds, and MaxFps defaults to 60. SystemEnabled always returns true so MAUI doesn't skip animations as if the system had turned them off. One edge case: the interval is only read in Start, so a MaxFps change takes effect on the next start. IsRunning just reports the timer's state.

The handler has to be in place before Alerts.Attach and before any page appears. I still need to check that handlers created later for pages actually reach the window's context. A test should await a FadeTo on a page in the host, confirm that it completes and that Opacity lands on the target, and confirm that the ticks ran on the dispatcher thread.